The ZBUS device code has naming leftovers that make it harder to read. The data-type size table in the slave class still carries a "CP" prefix, even though nothing in the class explains it. The diagnostic byte properties default through explicit casts of zero that add nothing. This is a readability cleanup: clearer names and simpler defaults, with no change in behaviour.

In the slave class, the size lookup reads from a private static list named CPDataTypesDescription, indexed by the byte value of ZBusDataType. The list's summary says entry order must match the enum's numeric values. The "CP" prefix is unclear, so I am renaming the list to DataTypesDescription. The list is private and static, so the only other site in this file that needs updating is the lookup inside the try block. Any other uses still need a look. The lookup stays inside a try/catch that swallows the exception and leaves dataSize at 0 for an unknown type, and I am leaving that as is. The three DiagByteNBits properties default to (DiagByteNBits)0. C# converts the literal 0 to any enum type implicitly, so a plain 0 compiles to the same value and the casts can go.

This is part of a wider naming pass under the same Dalmemex.ZBUS root namespace. In the master, mre becomes stopEvent, g_datetime becomes lastSyncTime, and the local b becomes prm. In the transport, readed becomes bytesRead. One exception comment also drops a stray word. None of this changes logic, so there is nothing new for a test to catch. The useful check is that the project still builds, and that an existing or quick test of the size lookup returns the same values as before. It should give 1 for kDataTypeBool and 0 for kDataTypeNone.